Clicking a map marker crashes the view when two excluded grid points, or two grid corners, lie within the 0.00001-degree matching tolerance (about 1.1 m of latitude) of the clicked marker. The lookup throws instead of selecting something. Such points should not crash the map. A click should select one of the matching points, so that closely spaced or duplicated points can be handled safely.

In the grid view's left-click handler, the clicked marker is matched back to a coordinate by position. The match must be within 0.00001 degrees in both latitude and longitude. The code looks first in GridViewModel.ExcludedGridPoints and falls back to GridViewModel.Corners only when no excluded point matched. Both lookups use SingleOrDefault, and the comments already note that it throws when two entries fall inside the tolerance. Near-duplicate points are plausible, so the throw is a real crash and not a guard against bad data. Tightening the tolerance would only make the clash less likely, and catching the exception would still need a way to pick a point. FirstOrDefault is the simplest fix. It returns the first match in collection order, and it still returns null when nothing matches, so the corner fallback is unchanged.

The same pattern appears in the sources view, for sources and area-source polygon corners, and in the coordinate list view. I am changing those too so that behaviour stays consistent, and I am updating the comments to describe the first-match rule. A test should place two excluded points, and separately two corners, within the tolerance of a click. It should assert that no exception is thrown and that the first entry in collection order is selected.